Several public enums and properties in the modeled-truss interfaces are tagged with metadata that is misleading or hard to maintain. Enum display names point at legacy resource keys such as GGS_PSMQT_NONE or GGS_PSMHAIL_AC120. These opaque codes are shared across unrelated enums, so rewording one label risks changing another. The maximum section force and shear force properties are tagged as a force-weight measurement rather than a force. I want each enum value's display name to come from a key that clearly belongs to that enum and value. I want force quantities to be tagged as forces, so unit handling and documentation stay correct.

Right now the MaxForce and MaxShearForce properties carry an ExternalUnit attribute with MeasurementType.ForceWeight and the "Large" size. Their doc comments call them section forces in lb. The reaction properties elsewhere, HorizontalReaction and VerticalReaction, are being retagged from Weight to Force, so these two should follow and use MeasurementType.Force. I still need to check how ForceWeight and Force differ in the unit conversion and preference lookup. If the "Large" size maps to a different unit for Force, the displayed values could change, and that is really the point of the fix. Keeping the "Large" qualifier keeps the same size category.

The enums in this file are InfillPartialGableStyle, LabelGroupBreakoutOption, MechZoneACAppliedLocation, MechZoneACLoadType, MechZoneCollarTieOption, MechZoneDesignMethod and MechZoneStackedBCType. All of them take their LocDisplayName from IntegrationInterfacesString keys that look like old dialog identifiers. Some keys are reused across concepts. GGS_PSMQT_NONE labels InfillPartialGableStyle.None, and GGS_PSMQT_YES/NO label MechZoneCollarTieOption. GGS_PSMWT_BEST_FIT comes from yet another group. Reading the key alone doesn't tell you which enum depends on it, and editing the text for one dialog silently edits these labels too.

I'll give each value its own key, named by enum and value. Examples are MechZoneACLoadType_120, MechZoneStackedBCType_NonStructural and LoadLabellingOption_DifferentLabellingGroup. This follows the same pattern as the sibling enums being renamed alongside, such as DropTopPropertyOption_Yes and HybridWebbingOption_EndsOnly. I considered keeping the old keys and only fixing the reused ones. That would leave the naming inconsistent and keep the collision risk for the rest. Another option is deriving names from the enum member names, but these labels are localized, so they have to stay as resource entries.

These attributes need matching entries in the IntegrationInterfacesString resource, with a generated accessor for each new key. Otherwise none of this compiles. Each new entry should carry the same text, and the same translations in every satellite resource, as the key it replaces. That way users see no change in labels. The old keys may still be used by other code, so I'll check before deleting any of them.

A few spots need care. InfillPartialGableStyle.DualRidge used a key spelled GGS_PSMS_DUELRIDGED_BOTH, and its text should be checked rather than assumed. The LabelGroupBreakoutOption keys use a LoadLabellingOption_ prefix rather than the enum's own name, which is fine as long as it is consistent. The enum member names and the byte backing type of MechZoneStackedBCType stay the same, so serialized values are unaffected. Only display metadata and unit tags move.

For testing, I want a reflection-based check over these enums. It should assert that every member has a LocDisplayName, that the referenced resource resolves to a non-empty string, and that the string matches what the old key produced in the default culture. No two enums should share a key unless that is intended. I also want a check that the ExternalUnit on MaxForce and MaxShearForce reports Force with "Large", and that a known value converts to the expected display unit under the default preferences.